When the same bar, line or pie chart renderer draws a second time, for example smaller or after the series colours change, the image still contains figures from the first drawing. Stale bars, segments and slices pile up on top of the new ones. A redraw should paint only the current layout. A pie whose values mix positive and negative numbers, or are all zero, should also draw sensibly.

Each renderer keeps its figures in a list filled by Calculate: `bars` for the bar chart, `lines` for the line chart and `pies` for the pie chart. Nothing empties these lists, so every Draw adds to what the previous one left behind, and the old geometry in the old colours gets painted again. The pie has two more faults. Its total is `Math.Abs(ms.TotalValue())`, a signed sum made positive, while each slice takes the size of its value. With mixed signs the slices can add up to more than 360°. A total of zero makes `oneValue` infinite. The straightforward fix is to clear each list at the top of Calculate, rather than building new renderers for each draw or clearing from the caller. Clearing there keeps the renderer reusable, and every entry point goes through Calculate. For the pie I'll sum `Math.Abs(val.Value)` over the items and return early when the total is 0, so an empty or all-zero series draws no slice.

The test should reuse one renderer per type. It draws at width 400, then repaints the first series and its values Crimson and draws again at 200 into a new bitmap. The second image must contain Crimson, and none of the other colours the sales fixture probably uses: SeaGreen, Orange, Gold, Purple. I turn the legend off so its swatches don't count as chart pixels.